The pension-sync code no longer builds against the current shared libraries. It imports dataset row classes as though they were namespaces. It pulls in namespaces that are no longer needed, some of which bring in clashing type names. It also uses auto-enrolment history and pay-status enums that no longer exist. I want this file to compile against the libraries as they are now. It must keep deciding leavers, opt-outs, deferrals, joiners, opt-ins and "has been paid" the same way as before, because these results drive what gets sent to pension providers.

Right now the file opens with plain using directives for dstxLUPayFrequencyKeyFields, dstxPapdis, dstAutoEnrolHistory, dstEmployee, dstPay and dstPayPensionFund. These are dataset classes, not namespaces, so a plain using on them is rejected. The fix is to turn them into using static. That keeps their nested row and table types reachable without qualifying every reference. Several imports are not used in this file: ApplicationWideConstants, Resources, Security.Enums and UserInterface.Enums. They only widen the set of names in scope, so I'll drop them rather than keep them for no reason.

Once BRASAVEL and GalneRen.Generic.Constants are both imported, clsEnum and clsDefaultColumnValues can resolve in more than one place. I'll add aliases that fix clsEnum to BRASAVEL.clsEnum and clsDefaultColumnValues to GalneRen.Generic.Constants.clsDefaultColumnValues. Fully qualifying each use would also work, but aliases keep the body readable. They also match how the NEST helper and retrieve-schedules files settle the same clashes.

The bigger problem is the enums. The code compares lngAutoEnrolType against AutoEnrolHistoryType members: Leaver, JobholderOptOut, Deferral, NewJoiner, JobholderOptIn and JobholderOptInViaNEST. It compares lngLastPayStatus against StuffDoneToEmployeeOnPayrollUpdate.Not_Updated_Or_Submitted. Neither type resolves any more. The history types now live in GalneRen.AutoEnrolment.Enums.Activities, and I'll map each one to it. Leaver becomes TerminatedMember. Opt-out becomes EmployeeOptedOutofAutoEnrolment, in both the main branch and the pay-reference-period check near the end. Deferral becomes PostponementApplied, and new joiner becomes EmployeeAutoEnrolled. For the paid check I'll use GalneRen.Payroll.Enums.PayStatus.None. I'll write these out in full rather than relying on the imported namespaces. An Activities or PayStatus name could be ambiguous with something else in scope, and the full path makes the intended enum plain to the reader.

The risk is all in the integer values. These columns are stored as ints and cast on comparison. A mapping is only correct if each new member has the same underlying value the old one had. I still need to check that for every pair, especially PayStatus.None against Not_Updated_Or_Submitted. If that is wrong, every employee silently flips between paid and unpaid. The opt-in pair worries me too. Both JobholderOptIn and JobholderOptInViaNEST end up mapped to EnrolmentOccurredAfterOptIn. Since the first branch tests the same value, the NEST branch, which takes dtmTypeDate from the history row instead of the Papdis row, can never run. I need to look for a distinct Activities member for NEST opt-ins. If none exists, that branch needs a deliberate decision, not a silent merge.

Other files are getting the same treatment: enum member renames, out switched to ref where library signatures changed, and aliases for PayFrequency and similar names. This file has no out/ref calls in the parts I'm touching, but anything else here that calls those library methods will need checking once it compiles.

A test should fix the behaviour, not the names. It should build Papdis and history rows for a leaver not yet submitted, an opt-out inside and outside the pay reference period, and a deferral with a pension end date on and before the period start. It should also cover a new joiner where the duty start is latest, and opt-ins through both routes. It should assert the same assessment codes and event dates as before. A separate assertion should check that an employee whose last pay status is the "none" value reports not paid, and any other status reports paid.